The dodge-selection code in ShipAIBase, along with one nearby position-clamping helper, uses local variable names that say the opposite of what the variables hold or give no hint of their role. The clearest case is a flag called anyAvailable that is true when no dodge is available. The angle variable, the free-space distance, the roll value and the entity object are also named vaguely. This makes the dodge logic easy to misread and risky to change. The names should match what each value means, and the AI's behaviour must stay exactly as it is.

The dodge routine first works out how far off the shooter's aim the ship is. It bails out if that angle is over 15 degrees. Then it marks which entries of CurrentDodgeList meet their requirements, giving each a weight of 1 or 0 in CurrentDodgeWeights. Next it finds the first DodgeChances entry whose condition holds and picks a dodge with a roulette draw from DodgeChoiceDice. The logic is sound, but the names fight it. The flag anyAvailable starts true and is set false as soon as one dodge passes, and the early return fires while it is still true. So the name means the opposite of its value. signedAngle is compared against 15.0f as a plain threshold and reads as "how far off aim we are". possible holds the squad's or the ship's own Entity, chosen the same way dodgingFrom is chosen, and is passed to CheckDodgeCondition. show is the roulette draw that gets counted down. In the clamping helper, cp is the distance LOS.CheckSpace reports as clear along the axis.

I'm fixing this by renaming only, not by restructuring. I could invert the flag to make anyAvailable truthful, starting it false, setting it true on a pass, and returning on its negation. That changes the control flow and gains nothing, so I'll rename it to noneAvailable and keep every assignment and test as it is. The other names become aimAngle, freeSpace, dodgingFromEntity and roll. I'm dropping "signed" from the angle because nothing here depends on its sign. Whether Angle returns a signed value still needs a look, but the comparison is unchanged either way. The existing comment above the roulette loop already talks about a draw being reduced, and roll fits that wording.

All of these are locals, so nothing outside the methods changes, and no other file should need edits. I'll keep the rename consistent inside each method, so that every reference to possible and show is updated and nothing reverts to an outer name by accident. The 4.0f offset from the free-space distance stays.

Since behaviour is meant to be identical, a test should pin the existing outcomes. When every dodge fails its requirements, the method returns false. When the aim angle is over 15, it returns false. With a fixed dice result and known weights, such as the 2,0,3 example with a draw of 4, the third dodge is chosen and the zero-weight entry is not.